Turning the CameraDX head-orbit toggle off doesn't fully restore the normal camera, which should follow the player again from head height. Also, a command given more than two arguments silently does nothing. It should run using the first two arguments.

The head-orbit toggle flips _cameraDX_CameraOrbitsHead. When the result is off, it sets CameraFunction._current.positionAdjust to Player._mainPlayer._pVisual._headPos and nothing else. While orbiting is on, the camera's follow target is probably pointed somewhere other than the player's root, and nothing points it back. So after toggling off, the camera can stay attached to the wrong object. I'll reset _CameraFollowObj to Player._mainPlayer.transform before applying the head-position adjustment. I'll also update the comment so it says the camera follows the player again. A test should toggle orbiting on and then off, and check that the follow target is the player transform and positionAdjust equals the head position.

In the argument dispatch, a length of 1, 2 or 3 calls sub. Any longer input matches no branch, yet the method still returns true. The caller gets no error and nothing happens. Turning the last branch into a plain else makes extra arguments get ignored and the first two passed through. A test should confirm a four-argument call invokes sub with input[1] and input[2].